The method that builds the per-well channel-selection runner uses unclear local names. The Cardio branch has `@set`, and the Neuro branch has `set2` and `dilutionSeries2`. Someone reading the factory can't tell which application each variable belongs to. Please give them descriptive names so the code is easier to maintain. Behaviour should stay exactly the same for both Cardio and Neuro.

Right now the method checks `settings.Application`. For Cardio it casts `selectionSettings` to `CardioOfflineChannelSelectionAnalysisSettings`, stores it in `@set`, gets the dilution series from the first compound's `WellSeries(well.ID)`, and builds a `CardioChannelSelectionWellRunner`. The Neuro path does the same with `NeuroOfflineChannelSelectionAnalysisSettings`, stored in `set2`, with `dilutionSeries2`. The `@` escape and the numeric suffixes only exist to avoid name clashes, so they tell the reader nothing. I'll rename them to `cardioSelectionSettings`, `neuroSelectionSettings` and `neuroDilutionSeries`.

The Cardio `dilutionSeries` can keep its name. It is declared inside the `if` block, though, and the Neuro variable is declared later in the enclosing method scope. C# rejects a local in a nested block that shares a name with a local in an enclosing scope, even one declared further down. So the Neuro variable has to have a different name, and `neuroDilutionSeries` is clear. I'm not merging the two branches, because the runner types and casts differ. That would be a bigger refactor than this rename-only cleanup. The `as` casts still give null on a type mismatch, exactly as they do now. No test change should be needed. The existing tests only need to keep passing for both applications.